Running the Сверка "create account" action without a parameter does nothing useful. No abonent gets resolved, and the action throws instead of making an account. Users pick an incoming document in the list and expect the action to create the Сверка client account for that document's sender. That should work, so accounts can be set up straight from a received invitation rather than only for a fixed abonent.

Today the account-creation action branches on its parameter. "CURRENT" means the local organization, and a numeric value is taken as an abonent id. With a null or non-numeric parameter neither branch runs, so refAbn stays null and the code assignment dereferences it and throws. I want an empty parameter to mean "the sender of the document selected in the list". Before the branches run, I'll replace an empty parameter with the senderAbnId of engine.getGUI().getSelectedDocument(). The existing numeric path then handles it unchanged, which is simpler than adding a separate code path. A non-numeric parameter still falls through and throws, and the comment should say so. I haven't handled the case where nothing is selected; the dereference would fail there, and that needs a look.

The test extends the existing account scenario. It inserts a seller abonent with a known code and an incoming document from that seller to the account. It opens the INCOMING folder and forces the document list's handle so the selection is kept. It selects that document's item and runs SVERKA_CREATE_ACCOUNT with dialogs auto-cancelled. It then asserts that no errors were reported and that an abonent of type СверкаКлиент with the seller's code now exists.